SectionCard defines its own InitializeComponent, marked as generated code, so its XAML loading sits outside the project's Avalonia build tooling. Named elements in the markup get no generated fields. SectionCard should load its layout the way the project's other XAML-backed controls do.

SectionCard is a plain class that defines its own InitializeComponent(bool loadXaml = true). That method only calls AvaloniaXamlLoader.Load(this) when loadXaml is true, and it carries a GeneratedCode attribute naming the Avalonia name generator at version 12.0.1.0. Because the class is not partial, the real generator cannot contribute its own InitializeComponent or named-element fields. If I just turn on generation, the hand-written copy would probably clash with the generated method. So I make the class partial and delete the hand-written method, and the constructor's existing InitializeComponent call then resolves to the generated one.

StatBadge has the same pattern and gets the same treatment. I should check that nothing calls InitializeComponent(false) on either control. I should also confirm the XAML x:Class matches the namespace BeldeRia.Avalonia.Controls. A test should create a SectionCard and assert that its content is loaded from the XAML. It should also check that the Title and Description properties still bind.